When a returning player's account needs its tutorial progress reset on the title screen, the reset never reaches the server: the tutorial update request is not sent at all. Also, data tables first read during boot, before the download list is known, stay empty for the rest of the session. The reset should be posted, and those tables should end up holding their real data.

In the title flow, when flag2 is set, the code calls TutorialUpdateApi as a plain method. That method has yield statements, so it is an iterator, and calling it without StartCoroutine runs none of its body. Even when it does run, it builds tutorialUpdateApi and adds the user_data field, plus the token field when SaveUser.Token is not empty, then waits on id_apiflag without ever calling Connect. The request is never sent, and the wait would probably never end. So I start the coroutine through StartCoroutine and call Connect after the form fields are added. I still need to check that the callback sets id_apiflag so the loop exits.

For the tables, any DataTable read at boot before the download list existed probably has an empty or null getHash. Rather than refresh each table type by hand, SettingFromDownLoadTable first destroys every DataTable under TableGenerator.single, including inactive ones, whose hash is null or has no entries. The expectation is that the next GenerateTable or lookup reads it again, which I should confirm. A table that is truly empty just gets read again, which should do no harm. A test should start a registered account from the title and reach the main menu with its monster data showing. It should also check that a tutorial reset posts the update and that the title flow still continues past the wait.